The PaieQueriesHelper file in AlteTra.Model.Main pulls in namespaces it never uses. Examples are the DEB declaration model and kernel file, string and tool utilities. These leftovers clutter the file, add needless dependencies and produce warnings. The file should import only what it actually uses.

Today the partial class PaieQueriesHelper opens with a long block of using directives. Several of them appear to serve nothing in this part of the class: AlteTra.Model.DeclarationDEB, Valdera.Kernel.FileTR, Valdera.Kernel.String and Valdera.Kernel.Tools. They look like leftovers from code that moved or was generated with a generic header. I want to drop them and keep the ones still needed, such as DeclarationDSN, LienPaieExterne, Collections, DateTime, Meta, Security and Sql. Removing unused imports is the minimal fix. Qualifying types or reorganizing the partial class would be more than this needs.

The risk is extension methods. A namespace like Valdera.Kernel.String or Valdera.Kernel.Tools may supply extension methods that the query code calls without naming the namespace, so I still need to check each one and confirm the build is clean. Because PaieQueriesHelper is partial, another part may rely on its own usings, but those are per-file, so only this file's code matters. I'm doing the same cleanup in sibling model files. No behaviour changes, so the check is a successful compile with existing tests still passing.